The level-0 test in RunTests runs a fixed set of game component types after loading the level. NutFlash and Sucker are in that set, but they should no longer be exercised there. The test should cover only the components that still belong in this run, so that it passes reliably and reflects the current game.

The test opens the control panel, loads level 0, waits 300 frames, and then builds an array named run of component types: ChunkManager, CurveController, Fireworks, Missions, NutFlash, PowerupManager, Sky, Sucker and TutorialUI. It then scans the assembly for static delegate fields, probably to find stale state. I am not sure why NutFlash and Sucker are in the array. They may be gone or changed, or they may not work in this level, and I still need to check that in the project. Either way they should not be in the list. The simplest fix is to drop those two entries and keep the order of the rest as it is.

I still need to check how run is used further down. If anything depends on its length or on where each type sits, dropping two entries could change that. The stale-field scan works over every type in the assembly without open generic parameters and does not use run, so it stays as it is. After the change, the test should still load the level and run the seven types that are left without errors.